When a stage's finish reward is Fire, Ice or Storm skill uses, the end screen shows the full amount, including the first-finish bonus, but the profile only gets the base `finishRewardNum`. Coin rewards already grant what is shown. Skill rewards should grant exactly the number on screen.

Separately, replaying the last arcade stage still lets the end screen's control button go to a next stage that does not exist. That button should not offer a next stage there.

The end view computes `rewardGold`. When the first-finish condition holds it is probably the base reward plus the bonus; otherwise it is `stageData.finishRewardNum`. The Coin case hands `rewardGold` to CoinCache. The FireTimes, IceTimes and StormTimes cases put `rewardGold` in `coinText` but add `finishRewardNum` to `FireSkillNum`, `IceSkillNum` and `StormSkillNum`, so the bonus is displayed and never granted. The fix is to add `rewardGold` in those three cases, which matches both the text and the Coin path, and to correct the comment above the switch so it stops describing the gap. On a replay, `rewardGold` is just `finishRewardNum`, so that case is unchanged.

The progress block only runs when the player beats their furthest stage. Inside it there is an early return, probably for the last stage, before `RefreshLock`. A replay of the last stage skips that block entirely and falls through to wiring `controlButton` to advance. I'll add a guard after the block: return when `currEnterStage >= totalArcadeNum`. I'd rather not fold this into the progress condition, because that block's job is unlocking.

Tests should cover two things. A first finish of a stage with a skill reward should raise the skill count by the displayed number. Replaying the final stage should leave the control button without a next-stage listener.